A fishing zone only recognises a hit when the collider's GameObject is the zone's own GameObject. Zones whose fishing collider sits elsewhere, for example on a child object, never claim the hit, so fishing there fails. Such zones should respond too.

Every enabled zone subscribes to the static FishingZoneCheck event. In CheckIfZoneIsHit each zone compares col.gameObject with its own gameObject and returns early on a mismatch, so it never writes itself through the ref. The zone already has a fishingCollider field. When that collider lives on a different GameObject, such as a child, the comparison fails and nothing claims the hit. I will let a zone respond when the collider is its fishingCollider, and keep the existing GameObject match as a fallback so zones that rely on it keep working.

Comparing the Collider reference directly is exact. Walking up the parent chain could let a nested zone be claimed by its parent. If fishingCollider is unassigned, the comparison is simply false and the old path still applies. The ocean branch that writes to the shared static runs after this guard, so ocean zones with a separate collider will start recording themselves too. I'll update the doc comment on the delegate to match.

A test should cover three cases:
- a zone whose fishingCollider is on a child is returned for that collider;
- a collider on the zone's own object still matches;
- an unrelated collider leaves zone untouched.